Callers of ActiveObject keep having to spell out arguments that nearly always take the same value: a null finish AI and path when moving, true for looping animations, false for stopping jumps, level 1 for buffers. This adds noise and invites mistakes. The same calls should be writable with just the meaningful arguments, with the common values filled in, and they should match the base object's signatures.

Today ActiveObject's overrides of MoveTo, ImmPlayAnim, StopMove and PlayNextAnim require every argument except StopMove's bCallBack, and AppendBuffer requires an explicit level. BaseObject is also gaining defaults on these virtuals: finishAI and targetPath null, bLoop true, bStopJump false. In C# the default a caller gets comes from the static type of the reference, so if the override lacks defaults, or carries different ones, a call through an ActiveObject reference either fails to compile with fewer arguments or quietly uses a different value than a call through BaseObject. So I give each override exactly the base defaults and don't invent new ones.

AppendBuffer isn't an override, so I pick level = 1, which matches the level default of GameBuffer.CreateBuffer, the function AppendBuffer forwards to. The method bodies don't change, and existing callers that pass every argument behave as before. Other subclasses that override these virtuals probably need the same defaults added and still need a check. A test should call each method through both an ActiveObject and a BaseObject reference with the trailing arguments left out and confirm the same values arrive.